A negative-total line item whose category is an empty string is treated as a skippable misc charge rather than failing. Only a null category makes it fail. Empty and null categories should behave the same, so that a negative row with no real category always fails pairing.

Right now the service zeroes `value` whenever `row.Data.Category` is non-empty, using `string.IsNullOrEmpty`. It only fails a negative line, logging "Failed - negative value line item" and setting `Line` to "X", when the category is exactly null. An empty-string category therefore drops out of both paths: it is not a misc charge, yet a negative total is quietly skipped. The comment even records that as intended. That mismatch between the two checks is the whole bug. The cleanest fix is to use `string.IsNullOrEmpty` in the failure condition too, so "no category" means the same thing in both places. Comparing against "" separately would be a weaker option.

The material-side processor has the same `Category == null` check, so it needs the identical fix to keep both paths consistent. Whitespace-only categories still count as categorized. Tests should cover a negative total with a null category, with an empty category (both fail), and with a non-empty category (skipped). A zero total with no category should not fail.